Call sites that build SDO requests for the digital output register cast the node ID, and sometimes the register index and sub-index, to byte or ushort. These casts are noise and can silently truncate an out-of-range value. The settings should carry the types the SDO request expects, so no casts are needed.

In this CAN digital I/O class, both the read path and the write path build an Sdo from DigitalOutputNodeId, DigitalOutputRegisterIndex and DigitalOutputRegisterSubIndex. Only the node ID is cast to byte here. The light source class casts all three, with the index cast to ushort. Those casts mean the stored settings are wider than what Sdo takes, so an oversized node ID would be cut down without any warning. I want the declarations of these members to use the exact types Sdo takes, probably byte for the node ID and sub-index and ushort for the index. Then every call site can pass them directly.

Fixing the declarations is better than keeping the casts or adding range checks at each call. With the right types, the compiler rejects an oversized value wherever it is set. Once the types change, the casts here and in the light source class go away. Any config loading or property setters that assign these members still need a look, because they may now need their own conversion. A test should confirm that a read and a write still address the same node, index and sub-index as before, and that the single-byte buffer round-trips.